GPIO input settings are not applied reliably. Inputs get configured based on the output count, not the input count. When an exception occurs while applying settings, the call still reports success after showing the error. Every input should be configured, and any failure should be reported to the caller.

In the routine that pushes advanced settings to the HE201, the loop that builds each GPIOInConfTypeDef from g_params.AdvanceParamBuffer.GpioIn[i] is bounded by outputCount rather than inputCount. When the output count is smaller, some inputs are never configured. If the output count is larger, the loop probably reads past the input entries or passes in a bogus pin. I'll bound that loop by inputCount. The catch block also only calls MessageBox.Show and then returns whatever result held before the throw, which can be true. It should set result to false so callers know the apply failed. The comment says settings sent before the exception stay on the device. I'm not rolling those back, only reporting the failure honestly.

The read-back path has a matching bug. It always queries GPIN_1 instead of GPIN_1 + gpio_num, so every input entry mirrors pin 1. That needs fixing alongside this one, or a round trip still looks wrong. A test should pin down three things. With unequal input and output counts, exactly inputCount inputs are configured, each with its own pin. An exception mid-apply returns false. Reading back multiple inputs gives distinct per-pin values.